Reports opened from a single network, route or network site open without that item attached. The report settings get the template, project, user options and movement class, but not the item the user chose. The report should open scoped to that network, route or site.

Each of the three report-opening paths builds a settings object with SelectedTemplate, Project, UserReportOption and MovementClass. None of them passes along the object the command is for: the Network, Route or NetworkSite property. So the report that opens probably either has no subject, or falls back to whatever default the report code uses when its collections are empty. The type being initialised evidently exposes collection-style members named Networks, Routes and NetworkSites. That plural form suggests reports can take several subjects, even though these entry points only ever have one.

The smallest fix is to fill the matching collection in each initializer with a one-element array holding the current item. The rest of the flow, including the tabGroup check that follows, stays as it is. I am using a single-item array rather than adding a new singular property, so the report side keeps one code path for one or many items. Each path should fill only its own collection and leave the other two unset, so the report isn't scoped twice. I still need to check how the report side treats a null item inside the array, in case Network, Route or NetworkSite is unset when the command runs. A test should confirm that each path sends exactly its one item and nothing in the other two collections.